Events queue their sounds through a shared helper that currently offers two separate "make sure this plays" options, and different events pick one or the other with no clear reason. The cult-relationship event here uses one; other events use the other. I want one consistent option so every event's popup, result and refusal sound is queued the same way, and authors of new events have one obvious choice.

This event queues a sound at three points, each with force: true. In the begin path it queues the Popup sound before ShowStartDialog. In the result path it picks Positive or Negative from flag before ShowResultDialog. In OnRefuse it queues Negative before ShowResultDialog. Other events reach the same helper through addToPlayed: true instead. I am folding both options into one parameter, forceStart, on PlaySoundInQueue. Every call site passes the option by name, so once the old names are gone each call breaks at compile time. That is useful: no caller can silently fall back to a default. I could keep force as an alias, but then there would again be two names for one intent, which is the confusion I want to remove.

In this file only the argument name changes. The sound types, the flag ternary, and the order of sound before dialog all stay the same. The sibling cult-relationship events need the same edit, and so do the events that used addToPlayed, such as the dynastic marriage and enemy union events. Those also switch to the DisplayCurrent(this) overload where they display dialogs. The body of PlaySoundInQueue still needs a look, to confirm it gives forceStart the behaviour that both old options relied on. A test should check that begin, accept/fail and refuse each queue exactly one sound of the expected type with forceStart set.